Point coordinates in the DWA-M150 exchange are held as text throughout, so every writer has to re-parse strings before formatting them and every reader copies GP003/GP004/GP007 values across without checking them. Numbers go out in whatever form they happened to arrive, and malformed or culture-formatted values are only caught much later, if at all. I want coordinates treated as numbers. Import should read GP values as invariant-culture decimals. Export should write them back in invariant form, with the same behaviour in node, section, lateral and polygon output, so files round-trip reliably on any machine locale.

Today a WktPoint carries X, Y and Z as strings. On import, the GP records are mapped straight into points, X from GP003 falling back to GP005, Y from GP004 falling back to GP006, and Z from GP007, with no conversion. This happens in the polygon builder, in GetPolyWkt, in GetLineWkt, and in both branches of the circle handling (the "Kr" branch that keeps only GP101 == "M" points, and the general branch). On export, node and section geometry turns each point coordinate back into a decimal with ToDecimal() and then prints it with the invariant culture. The coordinate is never a number while it sits in the model. Every consumer has to guess how the text was formatted, and a comma decimal separator or a stray value passes through unnoticed.

I'm changing the WktPoint coordinates to nullable decimals, so the parsing happens once, at the edge. On import, each GP value is converted with ToDecimal(CultureInfo.InvariantCulture). I keep the existing fallback from GP003 to GP005 and from GP004 to GP006, applied before parsing so that behaviour stays the same. On export, the coordinate is written with X?.ToString(CultureInfo.InvariantCulture), and the same for Y and Z. The old round-trip through ToDecimal() on a string goes away. I prefer this to keeping strings and sprinkling invariant parsing wherever they are consumed, which is what the current exporters effectively do. That approach leaves the model untyped and gets repeated in every helper.

Once the type changes, every place that constructs or reads WktPoint has to follow. The exporter helpers for sections, laterals and node geometry currently assign point.X and the others directly into GP fields. They need to format with "F3" and the invariant culture, since they previously relied on the WKT splitting helpers producing "F3" strings. While touching them I'm also calling FromWktLineToPointWkt, FromWktPolygon and GetShapeTypeFromString as extension methods on the shape string. The polygon builder's final step, which currently calls shape.ToArray().ToPolygon(), also has to accept the decimal-based point lists. The SewerItemType and LimitExportDataIntoSeparateData references in the export filter and split logic move to their new member names. The remaining callers of the WKT helpers probably need a look for the same type change.

Nulls are the main edge case. If both GP003 and GP005 are null, the parse gets null, and I expect ToDecimal to yield null rather than throw. That needs confirming, because WKT generation downstream then has to cope with a missing coordinate. Z is frequently empty in real files, so an empty or null GP007 must become a null Z and not zero. On export, a null coordinate now produces a null GP field through the null-conditional operator. I need to check that the writer treats that the same way it treats the empty strings used for GP005/GP006.

Formatting differs slightly between writers. The node and section geometry here prints the decimal with the invariant culture and no format string, so the decimal's own scale decides the digits. The other exporters use "F3". I'm not unifying that in this step, but I should keep it in mind when comparing output files.

Tests should pin down several things. First, import under a non-invariant thread culture (for example de-DE) parses "1234.567" correctly into X and Y. Second, the GP003→GP005 and GP004→GP006 fallbacks still apply. Third, a missing GP007 yields a null Z. Fourth, exported GP003/GP004/GP007 always use a dot separator. Finally, a node-plus-section model round-trips without the coordinates changing.